Two bugs in the responsibilities control. When an edit is requested for an entry whose parameter is a ZuständigkeitenViewModel rather than a ZustaendigkeitenBase, the general ActionRequired notification fails on the cast instead of carrying the underlying database entry. Separately, the visibility filter for internal responsibilities that need a Betreuer checks the deleted flag the wrong way around, so entries are shown or hidden incorrectly.

In the edit handler, the type-specific events are raised first. Then ActionRequired is always raised with a hard cast, (ZustaendigkeitenBase) e.Parameter. The trailing "?? null" does nothing. When the command parameter is a ZuständigkeitenViewModel, that cast throws instead of passing the entry on. I'll check the type with "is". If it is the view model, I pass its DbEntry; otherwise I keep the direct cast, so a null parameter still yields null. I don't want "as" here, because it would hide an unexpected parameter type by turning it into null. I'm leaving the earlier dispatch branches alone.

In the filter, one disjunct lets an entry through when !entry.TechDaten.Geloescht. The condition is meant to be true when the entry is deleted, so the negation is backwards. I'll flip it to entry.TechDaten.Geloescht and leave the other disjuncts, including the Teilnahmeverlauf check, as they are. Tests should cover three things: ActionRequired with a view-model parameter delivers its DbEntry, and with a base parameter delivers the same object. For InternArt 1 with BetreuerNeeded set, a deleted entry passes this clause and a non-deleted one depends on the remaining checks.